The helper cannot run under Mono on Linux, and that is where the automated tests run. Fetching the current user's SID throws there, so the helper fails before it gets going. The pipe server also fails to start or talk to clients. The helper should start and serve its pipe under Mono so its behaviour can be tested.

Today GetHelperMutexName reads WindowsIdentity.GetCurrent().User?.Value and falls back to "unknown" only when the value is null. Under Mono the call throws NotImplementedException, so the helper dies before it builds the mutex name. The same pattern sits in the pipe server's GetPipeName, so I catch that one exception in both places and use "unknown". That keeps the pipe name predictable ("EvriLio_Helper_unknown"), which tests can target. I catch only NotImplementedException and not every exception, so real failures on Windows still surface. The pipe server's StreamReader also gets an explicit UTF-8 encoding in place of null, and both it and the StreamWriter get a 1024 buffer in place of -1, because Mono probably rejects those sentinels.

In the HelperAppContext constructor, SynchronizationContext.Current can be null when nothing has installed a WinForms context yet. That probably happens when a test builds the context off a message loop. Creating a WindowsFormsSynchronizationContext in that case means later posts still have a target.

Tests should pin down the fallback pipe name, a Ping reply with status and process id, rejection of a bad secret, an empty line and an unknown command, and that Exit stops the server.